When the test server isn't running, the presenter tests' HTTP helper returns null for the page HTML, and the Elmah test helper returns a blank reply with status code 0. Tests then fail later with confusing null or assertion errors. A dead server should surface as the real connection failure right away.

Right now `Get` catches every `WebException`. When `e.Response` is null, meaning nothing answered, it returns null, and its doc comment promises that. Callers then end up working with a null string far from the actual cause. The Elmah helper does the same thing in a different shape: `Reply` has a null-response path that leaves `StatusCode` at 0 and the other fields unset. In both helpers, "server unreachable" looks like an ordinary result.

I could throw a custom exception in the null branch. But an exception filter, `when (e.Response != null)`, is simpler: connection failures fall through as the original `WebException` with its status and message intact. HTTP error responses keep their current behaviour. The presenter helper still wraps the body in `InvalidOperationException`, and the Elmah helper still builds a `Reply`. The null guard in the `Reply` constructor and the "null"/"0" wording in both doc comments need to go. A test should point each helper at a closed port and expect a `WebException` instead of null or status 0.